The retail POS scenario tests never check two keying cases. One is a discount amount entered on a line that already has a percentage discount. The other is a quantity keyed when the sale has no open line, just after suspending. Both should leave totals unchanged. The tests should pin this down so regressions in line handling are caught.

The first scenario keys A1 by barcode, sets quantity 2, then applies a 10% discount, giving 22.32 with the comment noting a 2.48 reduction. I want to key the same 2.48 through EnterDiscAmount right after. The comment states the expected result is still 22.32, so the amount discount should replace or equal the percentage, not stack on it. The later steps and the expected totals further down stay as they are, so any double-counted discount would break them.

In the suspend scenario, SuspendSale empties pos.Sale.Lines. Keying EnterQty with 3 at that point has no current line to act on. Per the comment, the held A1 must stay at quantity 1. The next B2 sale still expects exact cash of 2.48, so a stray quantity must not carry onto B2 either. Both cases are cheap to add inline next to related steps. That is better than adding new scenarios.